The evaluation result panel in the generic graph view gets the wrong height when its data is shown. It takes the table's size from before the new title, parameter and result texts are set, so content can be clipped or leave extra space. The panel should fit the freshly filled table.

Right now, when _evaluationResultData.Available is true, vHeight is computed from tableLayoutPanel1's margins and Height before any of the labels get their new texts. The table is auto-sized, so its Height at that moment reflects the previous contents, or the designer size on first use. After the title, four parameter names, four values and the result are assigned, the table may grow or shrink, but the panel height has already been fixed. With longer texts it gets cut off. With shorter ones there is probably empty space.

I'll move the height calculation to after all the label assignments and call tableLayoutPanel1.PerformLayout() first. Label text changes don't necessarily relayout the table at once, especially if layout is suspended or the control is not visible yet. Forcing it makes Height current. The unavailable branch stays as it is: height 0 and stale texts. A test should set texts of different lengths across successive updates and check that the resulting height matches the table's laid-out height plus its margins each time.